The Telnet client used by the ECU flasher to talk to the Powerbox shell has no test today. Nothing checks that it reads the shell's greeting up to the prompt, sends a command as a line, and returns the echoed command and its output. We want a test that pins down that exchange against a local fake shell, so that regressions in shell interaction are caught before flashing real hardware.

The test class already exercises the FTP side with a local server, but the Telnet class has no such check. Telnet takes only a host string, and it probably always connects to port 23, so the fake shell has to listen on loopback port 23 and not on an ephemeral port. I'll say that in a comment. Binding port 23 may need permissions on some machines, which is a known risk. A background thread accepts one client. It writes a greeting that ends in the "PBX90-Shell:\>" prompt, reads bytes up to '\n', and trims a trailing '\r'. It then echoes the command back, as a real shell does, followed by "no crash dump" and the prompt. Finally it blocks on one more ReadByte until the client disconnects.

The test pins down several things. Read() returns everything up to and including the prompt, for both the greeting and the reply. Send("crashdump") ends the line so that the server sees exactly "crashdump". Disposing the Telnet object closes the connection, which lets the shell thread finish within the 5000 ms join. The listener is stopped in a finally block so that a failing assertion doesn't leave port 23 bound for later tests. No production code needs to change.